In the heating (CALEF) certificate wizard, choosing one client and then another whose record has no DNI, address, town or phone should leave those fields empty, not keep the first client's details. Clicking the client-name label reloads the list and leaves no name selected, and that should not fail. The name already chosen should stay in place. Wrong client data on a certificate is a real problem.

When a client is picked in cLIENTE_NOMBREcomboBox, formCALEFCERT fills cLIENTE_DNITextBox, cLIENTE_DOMICILIOTextBox, cLIENTE_POBLACIONTextBox and cLIENTE_TLFTextBox from the client's row. My guess is that it only writes a field when the stored value is not null, so a client with blank columns inherits whatever the last client left behind. The fix is to always assign each box, using an empty string when the column is null. Clearing the boxes before each fill would also work, but a plain assignment keeps the code simpler. The other handler, cLIENTE_NOMBRELabel_Click, reloads the combo's list. Afterwards nothing is selected, and it probably reads the selected item or value without checking, so it throws. It needs a guard for "no selection" that leaves the textboxes alone, including cLIENTE_NOMBRETextBox.

For the test, I insert a client with only a name into TCOMUN_CLIENTE. I pick an existing client that has data, then the empty one, and expect all four boxes to be blank. Then I call the label handler through Privado.Llamar and expect no exception, with cLIENTE_NOMBRETextBox still showing "Calef Sin Datos".